The PickMaster simulation modeling code carries small bits of noise: single-use locals that only rename a value (a converted signal value, a timer read, an alias of the shared random generator) and redundant casts. They make the handlers harder to read. Tidy them with no change in behaviour.

In OnIOSignalValueChanged, intValue is declared, assigned from Convert.ToInt32(changedSignal.Value), and used only in the `<= 0` early-return filter. I can test the converted value inline. Further down, the loop that decides per pending product whether to set GenerateItems copies the random field into a local rnd before calling Next(100). That alias adds nothing. Calling random.Next directly draws from the same generator in the same order, so outcomes against stability stay the same. The related handlers have the same pattern: a timer local that only feeds StateCache["SensorTime"], and a (GraphicComponent) cast on PlaneSensor values already typed as SmartComponent. I clean those up in the same pass.

I keep every condition as it is. The `<= 0` filter stays. The loop bound stays the count captured before the loop, because rejected draws remove pending products as it runs. Behaviour must not change. Existing tests should still pass: deactivation ignored, stability 0 and 100 giving no generation and all generation, and the sensor colour restored after its timeout.